While the player stays inside the ladder trigger with the climb flags set, the delayed camera switch-off and the level-complete call get queued again on every physics step. The result is a pile of duplicate callbacks that keep firing well after the first one. Each delayed action should be scheduled once per climb and run only once.

OnTriggerStay runs on every physics step while the player is inside. The climb branches call Invoke("OffCamer", 3) and, in the level-finish branch, Invoke("Levelcomp", 5). Nothing checks whether a call is already queued. As long as the flags stay set, each step adds another pending OffCamer and Levelcomp. Those calls then fire one after another for as long as the player lingered, which probably re-runs level completion repeatedly.

I'll put each Invoke behind IsInvoking for the same method name, so a call is queued only while none is pending. This keeps the existing delays: the camera goes off 3 s after the first queue, and Levelcomp still follows two seconds later. I'm choosing this over clearing flags or tracking a bool because it needs no extra state and matches the same fix in level1comp and MenuTutorial. One edge case: once the pending call has run, a player still inside with flags set could queue it again. Whether OffCamer resets the flags needs a look. The method names are still strings, so renames break this silently. A test should check that lingering several physics steps produces exactly one OffCamer and one Levelcomp.